The client assembly containing the reader GReaderAdeEkocpov, along with its sibling readers, does not build. Its key lookup by priz_osv is rejected when the value is handed over as a GBaseFilter<IGDbType> key filter. The readers need to compile again and keep looking up a single row by key as before.

The lookup method first handles an early case that returns true. Otherwise it stores priz_osv in a local of type Telvovio.General.GBaseFilter<Telvovio.General.IGDbType>. It then passes that local, together with FilterGAdeEkocpov.priz_osv, into a GFilter and calls ReadDbDataFiltered(...).FirstOrDefault() inside base.SetValidData. The compiler rejects the plain assignment. Probably priz_osv's declared type has no implicit conversion to GBaseFilter<IGDbType>, only an explicit one or a downcast. I still need to confirm which. GReaderAdeEkoctyg (typ_ose) and GReaderAdeEkocprk (priz_kom) fail the same way. Other files in this build-fix effort also comment out using directives for namespaces that nothing declares.

I could change the parameter's type, but that changes the reader's public signature and its callers. So I keep the signatures and add an explicit cast to GBaseFilter<IGDbType> at the assignment, in all three readers. A null key should pass through a reference cast unchanged. If the cast turns out to be a runtime downcast, an argument of a different concrete type would throw. A test should check that a known key still returns its one matching row and that an unknown key gives no data.